The XBRL mapping parser still depends on the old XBRL library, which is being replaced by the in-house XBRL kernel. Mapping files must keep loading unchanged on top of the kernel, with XPath lookups and the existence and expression checks still recognised.

Today the constructor builds a plain XmlNamespaceManager over a new NameTable and binds the prefix "xmlns" to "urn:GarteTro.Report.Xbrl.Mappings". XPathSelectElements uses that manager to find the check elements. The stock XmlNamespaceManager probably refuses "xmlns" as a prefix, since it is reserved. The kernel's XbrlUtilities defines DefaultNamespacePrefix as "xmlns" for exactly this binding, so the kernel probably ships its own manager that accepts it. I construct XbrlNamespaceManager in its place instead of renaming the prefix, because renaming would break every existing XPath expression that uses "xmlns:". The declared type of the NamespaceManager property, and its other callers, still need a look.

The check loop compares each element's local name against Existence.XEle and Expression.XEle. In the kernel those constants are XElement, so only the names change and the branching stays the same. A missing required attribute on an existence entry should still throw and abort the parse. A test should load a mapping with both kinds of checks and confirm each lands in its XbrlCheck collection.